Two tests for the advanced calculation page each open the table page and pull its rows out by hand: they execute the command, cast the current page, look up the "AdvTblCol" collection view and cast its items. The steps are copied between them, and one of the two does not check that the table page actually opened. Both tests should get the table rows the same way and fail clearly if navigation lands on the wrong page.

Today the custom-voltage test runs vm.ShowTable.Execute(null), then calls FindByName on Host.Navigation.CurrentPage directly and casts the ItemsSource of "AdvTblCol" to IList<StandTableObj>. TableMarksTheChosenDistance does the same but first runs Assert.IsType<TableAdvancedPage> on the current page. So the two copies already differ. In the first test, if navigation did not reach the table, the failure would come from a null or a cast far from the real cause rather than from a clear type assertion.

I'll add a small static helper next to the existing Rows helper. It takes the view model, executes ShowTable, asserts that the current page is TableAdvancedPage, and returns the collection view's items as IList<StandTableObj>, header row first, since one caller skips the first row. Both tests then call it. I'm keeping it a plain method rather than folding it into Open(), because most tests never open the table, and the tests still make their own assertions on the rows. Returning the list rather than the page is enough, because neither caller uses the page for anything else.

Nothing outside this file changes. The row assertions stay exactly as they are. One test still compares each row's Down to the MaxLeds entries, and the other still checks the 20–40 distances and the single green "30m" row. The only gain in behaviour is that the custom-voltage test now also checks the page type.